The generated IL2CPP wrapper classes no longer build against the interop runtime we now target. In this file, AuditManager's property getters (State, ProgressMessage), Run, OnFeaturesLoaded, OnAuditEvent and the constructor, and similar wrappers across the project, pass the native-exception slot to il2cpp_runtime_invoke in a way the current binding rejects, so the whole assembly fails to compile. I want all wrappers to build again with no change in runtime behaviour. Native calls should still return the same results, and a native exception should still be rethrown as a managed exception right after the call.

Every wrapper in AuditManager follows the same pattern. It declares a local IntPtr exceptionPtr set to default(IntPtr) and builds an argument block. That block is either a null IntPtr* or a stackalloc'd slot holding the object pointer for handle or evt. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance (IntPtr.Zero for the static OnAuditEvent), the arguments and the exception local passed by ref. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exceptionPtr). The getters then turn the result into a managed value: get_State unboxes and dereferences the enum, and get_ProgressMessage converts the native string through Il2CppStringToManaged.

The break is in the last parameter. As I understand the binding we build against, il2cpp_runtime_invoke now declares its exception argument as out, not ref. C# requires the modifier at the call site to match the declaration, so every `ref exceptionPtr` is a compile error. I should still confirm this in the binding's declaration before I go through every file. This is a signature mismatch only. The native function is unchanged: it still gets the address of a local, and it still writes a non-zero exception object there when the call throws.

The smallest fix is to switch each call site from ref to out and leave everything else alone. I could add a ref-taking overload or a shim around the binding, but that hides the real signature and leaves two ways to make the same call. I could also collapse each call into an inline `out IntPtr exceptionPtr` declaration and drop the separate local. That touches more lines in every wrapper for no benefit. Keeping the explicit default(IntPtr) initialisation is harmless, because the compiler accepts an assigned variable as an out argument. It also keeps the local zero if the native side only writes the slot on failure, which is probably the case, and in that case RaiseExceptionIfNecessary has to see zero on success. I won't rely on out semantics to clear it.

Edge cases are limited, because no argument marshalling changes. OnFeaturesLoaded still uses Il2CppObjectBaseToPtrNotNull on handle, so a null handle still throws before the native call. OnAuditEvent still uses Il2CppObjectBaseToPtr, so a null evt is passed through as a zero pointer. The constructor and Run pass a null argument block, as before. The getters' result handling stays exactly as it is.

The same edit has to go into every other wrapper that calls il2cpp_runtime_invoke with a ref exception argument, not just this file. That includes the tooltip manipulator's callbacks, the NullVisualArg getters and Inject/Extract, and GeneratePopulationDensity's Name and AppendStep. Some of these call IL2CPP through the fully qualified Il2CppInterop.Runtime namespace and name their local intPtr or exc, but the fix is the same. I'll search the whole project for the old pattern so nothing is missed, since one leftover call site keeps the build broken.

For verification, the main check is that the project compiles cleanly with no remaining ref usage against il2cpp_runtime_invoke. For behaviour, a test should pin down three things. A call that succeeds, such as reading ProgressMessage or State, still returns the correct managed value. A native method that throws still surfaces as a managed exception raised by RaiseExceptionIfNecessary. A successful void call such as Run does not raise a spurious exception, which shows the exception slot stays zero when nothing is thrown.